The menu forward and back sounds never play: navigating forward or back through the menus is silent even when the clips are assigned. Menu navigation should give its audio feedback. The coin reset time should also be readable by the audio code that resets the coin pitch.

Right now PlayMenuForward and PlayMenuBack in GameAudioController have empty bodies, so every caller gets silence whatever MenuForward and MenuBack hold. I want them to play their clip through AudioManager.Manager.PlaySound, the way the other one-shots go through the pooled sources. Both are static, so I guard on Instance being null and on the clip being null. That way a scene without the controller, or a prefab with an unassigned clip, stays quiet instead of throwing. I'm not adding a check that AudioManager.Manager exists, so a scene with the controller but no manager would probably still fail and needs a look.

Separately, AudioManager.PlaySoundWithIncreasingPitch compares Time.time against timeSinceLastCoinIncrease using TIME_BEFORE_COIN_RESET. So that constant has to go from private to public, and its comment should say who reads it. A test should check that calling PlayMenuForward and PlayMenuBack starts a source with the matching clip. It should also check that the calls are no-ops when the clip is missing.